The class browser can list a file's classes, but it shows nothing for a class's methods: asking a class for its methods always returns an empty list. I want each class's own methods listed, keyed by name and parameter list so overloads stay apart, with each method's source code, so the window can show methods as it does classes.

Today `GetMethods` builds a dictionary and returns it empty. To fill it I will walk the class source from just after its opening brace and track brace depth. At depth one, a `;` ends a field or similar member, and a `}` that returns to depth one ends a braced member. The text from the end of the previous member up to that member's first `{` is its header. I prefer this to a single regex over the whole class, because a regex can match nested braces, such as an `if` block inside a method body, only through balancing groups. It is also better than the `Split` on white space that `ExtractClassName` uses, because a parameter list contains spaces.

The header needs care. Properties like `Sides { get {...} }` and nested classes have no parentheses, so they drop out, and methods inside a nested class sit deeper than depth one and are never reached. Doc comments and attributes can contain parentheses, as in `(of any kind)` or `Obsolete("use Area(int)")`, so I remove line comments and leading bracketed attributes before I look for the first `name(params)`. That also handles a constructor with `: base()`. The keyed text is the name with its parameters, so the two `Area` overloads are separate entries. The stored code runs from the member start to its closing brace, trimmed. A test on a `Shape` class should check the expected keys, one method's exact text, and that properties and nested members do not appear. `MainForm` probably needs a methods list to display the result.